The furniture placement test only checks that a piece overlapping other objects is refused. It never checks that a piece dragged partly outside the room is refused too. A regression there could let furniture be saved hanging through a wall, and nothing would catch it. The test should cover that case.

Today the test drags the TV onto occupied ground, confirms the editor, presses the first button of the confirmation popup, and asserts that the single placement error is CollideWithObjects. After that it drags the TV to (3, 0, -6), which is valid, and expects the milestone popup. Nothing exercises the room bounds. I want one more failed attempt between those two steps. It drags to (3, 0, 1.5), which I expect puts the TV half past the back edge, then confirms, presses through the popup, and asserts that OutOfArea is reported.

I use Contains here, not Single. A piece hanging over the edge may also overlap something, so more than one error could come back, and I only care that OutOfArea is among them. I am assuming the error list is rebuilt on each confirm rather than added to. That still needs a look, because otherwise the earlier collision error would linger. The later valid drag should still lead to the milestone, which shows the failed attempt leaves nothing stuck.